The pairing-credentials store class carries section-marker comments ("// Fields", "// Props", "// Methods") that add nothing and clutter the code. Sibling classes are being cleaned the same way. This file should match, without any change in behaviour.

PairingStore currently groups its members under boilerplate comments: one over the DefaultDirectory constant and the private fields, one over the FilePath and Credentials properties, and one before the constructor. These markers only restate what the declarations already make obvious. Similar markers are being stripped from the other classes in the namespace, such as MdnsBrowser, ServiceFoundEventArgs and PairingCredentials, so leaving them here would make this file the odd one out.

I am deleting only those three comment lines and keeping the XML doc summary, which carries real information about the key=value file format. Fields, properties, accessors, the Logger delegate and the constructor stay exactly as they are, so nothing compiles or behaves differently. No test change is needed. Any existing tests around loading and saving credentials should pass untouched, which is the only thing worth confirming.